The verify and program routines in this form read seven register pages into arrays named sevenRead, eightRead, aRead, sixteenRead and so on. These names say nothing about which page each array holds, so checking the comparisons against Final and ProgrammingData is slow and easy to get wrong. The numeric-box and text-box handlers are also cluttered with casts that do nothing, a stray double semicolon, and a comment tagged with an unexplained number. I want the code easier to read and review, with exactly the same pass/fail results and handler values.

Both routines follow the same pattern. They pause BC15.ReadLoop, read seven 16-word pages with ReadRegisterPage, and compare each word against an expected table. Final is used in the configure path and ProgrammingData in the program path. Each page lands in an array whose name is a loose counter: sevenRead for page 0x18, eightRead for 0x19, nineRead for 0x1A, aRead for 0x1B. The last three are read through nIChgTermAddress, nFilterCfgAddress and nIAlrtThAddress, and their names, sixteenRead, seventeenRead and eighteenRead, match neither the address nor the offset into the expected table. When I check a line like "Final[i + 0x40] != sixteenRead[i]", I first have to work out which read filled sixteenRead.

The fix is to name each array after the page it holds: page18Words, page19Words, page1AWords and page1BWords, then page1CWords, page1DWords and page0EWords for the three reads that go through named constants. Before I settle on those last three names I will check that the constants really select those pages. A name that claims the wrong page is worse than a meaningless one. I rename the arrays rather than fold the reads into a loop over an address table. The two routines differ in how they compare: one skips -1 entries, and both let words in the nConfigAddress page at or above nVAlrtThAddress differ without failing. Keeping the flat form lets a reviewer see that each rule survives unchanged.

The handlers cast to double when they assign nud*.ValueFloat to fields such as uvpVal, odcpVal, scthVal and the charging-voltage fields. Whether ValueFloat returns double or float, the assignment compiles to the same conversion without the cast, so the stored value does not change. The same holds for the difference expressions, for example the tempDelta computation and the deltas against uvpVal, ovpVal and chargingVoltageRoomVal. CheckChargingCurrentRoomChanged casts the result of Double.Parse, which is already a double. In CheckTooHotDischargeChanged, (int) t4Val only compiles without the cast if t4Val is an integer type, so I will confirm its declaration. Likewise, Math.Max(nMiscCfgAddress, tooHotDischargeVal) returns int only if both arguments are ints, and "(int) 125" is just 125. I also drop the stray ";;" in the hot-voltage handler. I reword the "#307" comment to state only what the loop does, because the number means nothing to a reader.

None of this should change behaviour. The read order and pause stay the same, and so do the loop bound i <= nSAlrtThAddress, which the existing comment says must stay below 16. The page offsets 0x10, nQRTable00Address, nConfigAddress, 0x40, nVprtTh1Address and 0x60 stay as they are. The 0x1BC–0x1C3 skip in the MTP check is untouched. The risk is mechanical: swapping two names while renaming. I will check each comparison line against its ReadRegisterPage call in both routines.

The same tidy-up applies across the project: doubled Convert calls in the settings reader and writer, a Convert.ToDouble around TotalSeconds, a Convert.ToBoolean around a bool property, and meaningless local names such as m_ControlStatus and a timer called disable. One spot in the I2C setup needs real attention rather than a cosmetic pass. The clock-divisor low byte is written as the constant 0x57 while the high byte comes from ClockDivisor. Making both bytes come from ClockDivisor is only neutral if ClockDivisor's low byte is 0x57, so I need to check that value.

For testing, the key property is that verify and program give the same FAIL or pass outcome as before, given the same device contents. A mismatch in each of the seven pages should set FAIL. A -1 in ProgrammingData should suppress only that entry's comparison. A mismatch in the nConfigAddress page should fail only when i < nVAlrtThAddress. On the UI side, changing under-voltage protection should still shift the under-OCV and shutdown values by the same delta. The perm-fail, OVP and OVP-release deltas should also behave as before.